The trace file item's "Trace File" property is still named SimpleFile. The name says nothing about what it holds, and it doesn't match the rest of the naming cleanup going on in the project. The wizard's trace grid binds to that property by its string field name.

In the same designer file, the client directory button edit is wired to the shared-dir click handler and the server-dir validating handler. It should have handlers of its own.

The grid must keep showing the trace file column correctly after the rename.

Right now colTraceFile in the wizard designer has its FieldName set to the string "SimpleFile". That matches the property on the trace file item marked DisplayName("Trace File"). I'm renaming that property to FileName as part of a wider naming pass. SetHeader becomes ParseHeader, the _M_Sec properties become Ms, and the tests' Trace helper switches to t.FileName. FieldName is a plain string that the grid resolves by reflection at runtime, so the compiler won't catch a stale value. If I leave it, the column silently shows empty cells. So FieldName has to become "FileName" along with the property.

The client directory editor has a copy-paste wiring problem. beClientDir's ButtonClick goes to beSharedDir_Properties_ButtonClick, and its Validating goes to beServerDir_Validating. Whatever those handlers do is aimed at the shared and server directory fields, not the client one. I'm pointing them at beClientDir_Properties_ButtonClick and beClientDir_Validating instead. Those two methods must exist in the form's code-behind, otherwise the designer file won't compile. They should act on beClientDir's own value. Sharing a handler and switching on the sender would have kept the same confusing coupling, so I'm not doing that.

Other places may still bind to the old property by string: other grids, resource files, or anything serialized by name. Those need a search for "SimpleFile". A test should load traces, run DoListTraceFiles, and check that Trace(file) finds items by FileName. Ideally it also reads the grid cell value for colTraceFile to confirm the binding resolves. The wizard tests already call handlers by name, so any renamed handler strings there need to stay in step.